In the StatusFactors list-node validation, the local holding the list's children is named `fourthEntities`. The name is unclear and says nothing about what the variable holds. That makes the 1-or-2-items check harder to read and review. Rename it to something that plainly describes the list items. Validation behavior and error messages should stay exactly as they are.

When StatusFactors validates a ListNode, it takes the children with their context, rewraps each as a ParentNode.ChildWithContext<INode> so the float validator accepts them, and materializes them with ToList. With one item it validates index 0 as a float. With two it validates both. Any other count adds an error on the list itself that reports the count. The collection is called `fourthEntities`, a name whose meaning is unclear and doesn't fit this code. I'll rename it to `items`, which matches the comment's wording about "items" and the error text, and update every use in the count checks, the indexing and the interpolated message.

This is a rename only, so the branching, the ToList snapshot and the error string stay the same. That includes the existing "itmes" misspelling: changing user-visible text belongs in its own decision, not in this cleanup. Other files are getting the same kind of tidy-up, such as `parsed` in place of `type` in the basic-type parsers, but nothing here depends on them. Existing tests for empty, one-, two- and three-item lists should pass unchanged. That is the check that behavior didn't move.